Tests that drive a live scene can only read a field or property off a component found by object path. They have no way to get the component object itself, either by path or from a GameObject they already hold. They also cannot spawn a fresh copy of one of the chest's item prefabs. Tests need both so they can act on items and components directly instead of only reading values.

Right now `Get(path, component, member)` does everything inline. It looks up `UnityEngine.EngineHost` by scanning `context.Assemblies` and calls `FindAny` with the path. It then calls `GetComponents` with the run's `UnityEngine.Component` type and picks the first component whose type name matches before reading the member. None of the middle steps can be reused, so a test holding a GameObject cannot get a component from it. I want to pull the component lookup out as a static `Part(object go, string component)`. It takes the `Component` type from the GameObject's own assembly, so it needs no context and works on any object of the run. An instance overload by path resolves the object through `Static("UnityEngine.EngineHost", "FindAny", path)`, and `Get` then just calls that overload. I'm assuming `Static` does the same assembly scan and invoke; I still need to check that. Like before, `First` throws if no component has the name, and that is fine for tests.

For cloning, I read `ItemPrefabs` off `ChestController` on "Chest" as an array. To reach `Object.Instantiate(Object)` without referencing engine types at compile time, I take the base type of the first prefab. That is probably `UnityEngine.Object`, since prefabs are GameObjects. It breaks if the array is empty, or if the element type is not a direct subclass of `Object`.

A test should clone an index and check that the result is a distinct live object. It should also check that `Part` on the clone returns the expected component.